ET200 hardware-config exports are wrong in two ways. First, when no slot is free, the server module's slot number is computed from whichever rack happens to come first, which can be an extension rack, so the module lands in the wrong place. Second, on devices that have both PROFINET and PROFIBUS, the server module's slot header uses the PROFINET subsystem while its identifier uses PROFIBUS, which contradicts the station header. The export should place the server module after the last slot of the main rack, and should use PROFIBUS consistently whenever it is present.

Today the fallback for the server slot takes the first rack returned by `GetArticlesUnplugged<Rack>` and uses its last slot's name plus one. If an extension rack comes first in that list, its slot numbering drives the result, so the server module is numbered against the wrong rack. I'll filter on `RackType != "Extension"` inside `FirstOrDefault`. I'm not choosing to pick by position or to sort, because the type is the only thing that reliably marks the main rack. One edge case needs a check: if only extension racks exist, `FirstOrDefault` now returns null and the following `GetSlots` call would throw. That is the same hazard the existing code has with an empty rack list, but it may deserve a null-conditional.

In `WriteServermodul`, the existing comment admits the mismatch: the slot header's subsystem is chosen from PROFINET when present, while the identifier uses the PROFIBUS variant. The fix is for PROFINET to supply the header only when there is no PROFIBUS interface, so PROFIBUS wins for both parts and matches the station header. I'll update the comment to say so. Tests should cover three cases: both interfaces present, where the PROFINET IOSUBSYSTEM header must not be emitted; PROFINET only, where the header is still written; and a device whose first rack is an extension, where the server slot must follow the main rack's last slot.